When a recorder has two or more alarms with the same name, switching to it with LoginToDifferentNvr fails. The caller gets the generic invalid-name error even though the recorder name was correct and the login worked. The alarm rebuild that runs later also throws on a repeated name. Recorders with duplicate alarm names should load normally. Where names collide, the first alarm seen should be kept, the same rule already used when an alarm is added at runtime. That way a misleading error no longer blocks the user from working with that recorder.

Today m_alarms is a Dictionary keyed by alarm name. It is filled with plain Add calls in two places. The first is inside LoginToDifferentNvr's recorder scan. The second is in the rebuild that ends by raising OnAlarmsChanged. In the login path, a repeated alarm name makes Add throw. That exception lands in the catch, which reports it with the same fixed message used for a wrong recorder name, so an ordinary configuration quirk on the recorder looks like a user error. The rebuild path has the same problem, but the lines here don't show who catches that exception.

The task says the runtime add path already keeps the first alarm seen for each name. I'll probably re-read that handler to confirm it. So the cleanest fix is to apply that same first-wins rule in both loops: check ContainsKey before Add. I considered the indexer assignment instead, but it gives last-wins and would disagree with the runtime path. Changing the key to something unique like an id would ripple through everything that looks alarms up by name, so I'm not doing that.

The field's doc comment and the LoginToDifferentNvr summary both describe the duplicate-name failure, so they need updating. I'll give both loops the same explanatory comment.

A test should give the recorder two alarms with the same name. It should check three things: login succeeds, m_alarms holds exactly the first of the pair, and the rebuild doesn't throw and still raises OnAlarmsChanged. A wrong recorder name should still produce the fixed-message exception.